In the export view's code-behind, the local variable that holds the DataContext cast to IViewModel is named `vmBehavior`. That name suggests a behavior object, which this is not, and it misleads readers. The variable should be named for what it holds, a view model. Behavior must not change.

In this view, two handlers check whether `this.DataContext` is an `IViewModel`. One tells the view model that the view has loaded and the other tells it that the view has closed. Both first cast the DataContext into a local named `vmBehavior`, then call `ViewDidLoad` or `ViewDidClose` on it. The name hints at a behavior type and says nothing about the view model it actually holds. I'll rename both locals to `viewModel`, which matches the interface name and the comment about DataContexts that are not view models.

I could also fold the type check and the `as` cast into one pattern-matching step. That changes the structure more than a naming fix needs, so I'll keep the existing `is`/`as` shape and the guard comment as they are. Each local is scoped to its own if-block, so nothing else refers to these names. No test is needed beyond confirming the file still builds and that load and close still reach the view model.